The large-area scan entry points (area, stack and depth) release their parameter locks and the inner using scope as soon as the sequencer task is handed back. The scan itself is still running at that point. While a large-area scan is in progress, other code can change the scan mode, integration time, depth or layers-per-scan parameters underneath it. ImageScan already holds its locks for the whole run. Large-area scans should do the same: the locked parameters must stay locked until the sequencer has finished, whether it completes, fails or is cancelled.

Right now runLargeAreaScanArea, RunLargeAreaScanStack and RunLargeAreaScanDepth are plain methods that return a Task. Each one builds a list of ICOMParameter objects and enters a using block on parameterLocker.LockParameters. Inside that sits a nested using, then the settings and the XYZ center position are applied, and finally the method returns runLargeAreaSequencer(ct) directly. Because nothing awaits that task, control leaves both using blocks the moment the task object comes back. The locks are disposed while the sequencer is still working. The doc comment on runLargeAreaScanArea admits this and contrasts it with ImageScan. So the locks only cover the setup phase, not the scan that depends on those settings.

The simplest fix is to make all three methods async and await runLargeAreaSequencer inside the using blocks. The compiler-generated state machine then disposes the locker and the inner scope only after the awaited task settles. That covers success, an exception, and cancellation through ct. I could instead chain a continuation that disposes the locks, or return the disposables to the caller. Both are more error-prone and would not match ImageScan, which already uses the await-inside-using pattern. The public signatures stay Task<SequencerExecutionResult>, so callers are unaffected. The doc comment has to be rewritten so it no longer claims the locks are released early.

A few edge cases. Exceptions thrown synchronously during setup, for example from setStackScanSettings or SetCenterPositionXYZ, now surface through the returned task rather than being thrown at the call site. Callers that relied on a synchronous throw need a look. Holding the locks longer may also block other code that tries to lock scanModeCOM, integrationTimeCOM, depthInMicronsCOM or layersPerScanCOM during a scan. That is the intent, but anything that locks these parameters while a large-area scan runs could now wait or fail, so that deserves a check. I should also confirm the inner using resource can be held across an await, probably a scope object, and that nothing in it is tied to the thread.

A test should start each of the three large-area scans with a sequencer task that does not complete. It should then assert that the relevant parameters are still locked, complete the task and assert they are released. The same checks should run when the sequencer faults and when ct is cancelled.